In the magazine view model, a backing field is named `_MagazineTitle` while its sibling fields are lower camel case, and the wishlist-move method keeps its result in a vague `ret` variable. Tidy the naming so the class reads consistently, with no change in behaviour.

The view model's private fields, such as `_itemsCount` and `_searchText`, use a leading underscore with lower camel case. The field behind `MagazineTitle` is the odd one out as `_MagazineTitle`. I am renaming it `_magazineTitle` and updating the getter and the `SetProperty` call that use it. The public `MagazineTitle` property keeps its name, so bindings and the property-changed notification should be unaffected. It is still worth checking the project for any other reference to the old field name, such as reflection or a string lookup.

In the method that moves a product to the wishlist, the result of `BaseMoveProductToWishList(id)` is stored in `ret`. I am calling it `cartOutput` so the null check reads clearly. The logic stays the same: a null result leaves the quantities alone, and otherwise the loop over `Items` runs. This is a pure rename, so no new test is needed. Existing behaviour tests should pass unchanged.